The multiplayer game manager has local names that are hard to read or misspelled. The spawned bike object is just called `obj`. The stars-collected counts are spelled `starsPickeUp` and `starsPickeUpSingleJump`, and a comment says "distnace". These names sit right next to the correctly spelled `GameStats.BikeStats.Type.starsPickedUp`, which makes the code look inconsistent and harder to search. The same tidy-up is happening in other gameplay and menu classes. The wanted outcome is clear, correctly spelled local names and comments with exactly the same runtime behaviour: the same values reported to the backend, to game events and to the end-run screen.

In the bike setup path, the manager takes `Bike.GameInstance`, names it "Bike", and looks for a `BikeController` on it or on its children before calling `Setup(Bike)`. The local holding that object is `obj`, which says nothing about what it is. Further down, the end-of-run code records the ragdoll distance and the longest race time. It then reads the current run's `starsPickedUp` stat into a local misspelled `starsPickeUp`. That local is passed to `BackendMatchupManager.SetTurn`, to `GameEvents.OnGameEnded` and to `MetroMenuEndRun.Setup`. The single-jump count has the same typo, and the comment above the ragdoll calculation says "distnace".

There is no bug here, only names that read badly and drift from the enum members they mirror. Searching for "starsPickedUp" today finds the stat type but misses the locals that carry its value. That is exactly the kind of gap that causes confusion when someone later traces where the star count ends up. I'm renaming `obj` to `bikeObject`, the two star locals to `starsPickedUp` and `starsPickedUpSingleJump`, and fixing the comment. Other classes in the same pass get similar treatment, for example `bModel` to `category` and `val` to `layout` and `button`, so this file follows the same convention.

I'm keeping this to a pure rename rather than restructuring anything. Some repetition invites consolidation, such as the duplicated `SetTurn` call in the second scoring block and the repeated `GetValue(Bike, ...)` reads. I'm leaving it alone, because mixing behavioural refactoring into a naming cleanup makes review harder. It also risks changing what goes to the backend. The argument order of `SetTurn` and `OnGameEnded` stays exactly as it is.

The edge to watch is scope. `starsPickeUp` is declared in two separate methods, the main end-of-run path and the later block that also computes stunts and guards on `_match != null`. Each declaration must be renamed together with all its uses in that method. A missed use would fail to compile rather than misbehave silently, which is reassuring. I also need to make sure the new name `starsPickedUp` doesn't clash with an existing field or local in those scopes. It shouldn't, since the old misspelling was the only such local, but I'll confirm. The same goes for `bikeObject` against any existing member, and I still need a look at the rest of the class for that.

Nothing outside this file has to change for the renames here, since they are all method-local. The `GameStats` enum, `SetTurn`'s signature and `OnGameEnded` are untouched. I'll grep the rest of the file for any other `starsPickeUp` occurrences I might have missed, so the typo doesn't survive in a third method.

For verification, the build is the main check. Beyond that, a multiplayer run should be played through to the end-run screen. The screen should show the same star count as before. The backend turn should receive the same score, XP, stars, retry count and bike distance. `OnGameEnded` should still get the single-jump star count in its fourth argument. If there is an existing test around end-of-run stats, it should pass unchanged. That is the point: identical observable output with readable names.